Legacy Animation clips stop while the game is paused, because they follow Time.timeScale. Pause menus, popups and other UI that animate during a pause therefore freeze and never report that they have finished. We need to play a clip in real time and get told when it ends, with a missing clip reporting at once instead of hanging. We also need to snap a clip straight to its end pose without playing it, and to jump whatever is playing to its end so a player can skip a transition. Some callers also want one replaceable notification when the next clip on an object finishes.

The helpers on Animation today start a coroutine that yields each frame and then calls back with the clip name. That works only while time runs. The legacy Animation component advances its states with scaled time, so at Time.timeScale 0 a playing clip never moves. Anything that waits for it to finish waits forever, and the UI stays in its first frame. The legacy component probably has no update-mode switch for unscaled time the way Animator does, so I have to drive the clip myself.

My plan for real-time play is to call Play, reset the state's time to 0, and save its speed before setting it to 0. Unity's own scaled update then adds nothing, and a coroutine on TurnRunner adds Time.unscaledDeltaTime times the saved speed each frame, then calls Sample. When IsPlaying turns false, or the Animation is destroyed, I restore the speed and call back. Changing Time.timeScale is not an option, because that is the pause itself. Putting a coroutine on the animated object would also break, because that object may be inactive or destroyed. TurnRunner is already the shared runner here. If the Animation is null or Play returns false for an unknown clip, the callback fires at once. I use callback.Call(), which probably treats a null callback as a no-op; I should confirm that. The overload that takes an AnimationClip just passes the clip's name, and a null clip becomes a missing name.

To snap a clip to its end, I play it, set normalizedTime to 1 and Sample, so the end pose shows even while paused. This one does not check for a null Animation, so callers must pass a live one. Skipping walks every state, sets the ones that are playing to normalizedTime 1, then Samples once.

For the replaceable notification I keep a static map from Animation to one Action<string>. If an entry already exists, a new call only swaps the callback, so no second waiting coroutine starts. Passing null removes the entry, and the waiter then gives up. The waiter polls until some state is playing, records its name, waits until that clip is no longer playing, and then removes and calls whatever callback is current. A destroyed Animation compares as null to Unity, so it ends the loops without firing. I need System.Collections.Generic for the map. Callers such as the pause screens probably still need to move to these helpers, and that needs a look.

Tests should check the following. At timeScale 0 a real-time clip reaches its end pose, its callback fires exactly once, and the state's speed is restored afterwards. A missing clip fires immediately. Snapping to the end and skipping leave the end pose sampled. A replaced callback fires only the newest one, exactly once. A callback cleared with null never fires.